Setting a field or property by name through the reflection helper fails when the target is an enum. Passing a number, or a value of some other non-convertible type, logs "set … failed" and returns false. Enum-typed members should be settable from their numeric value. Values already of the right type should be stored unchanged.

Today the setter finds a FieldInfo or a writable PropertyInfo and always passes the value through Convert.ChangeType to the member's type. ChangeType does not handle enum targets: an int meant for an enum field throws. ChangeType also throws whenever the value does not implement IConvertible and is not exactly of the member type, even if the member type would accept it. An example is an object reference assigned to a field of its base type. The catch then calls WarnOnce with the exception message, and the call returns false, so the write is lost.

I'll route both branches through one small converter. If the type already accepts the value, it returns the value as is. If the target is an enum, it uses Enum.ToObject. Otherwise it falls back to ChangeType. Tests should cover assigning an int to an enum field, an enum to an enum property, a matching non-IConvertible object, and an ordinary numeric widening that still goes through ChangeType.